Several inline comments in the login window code-behind are unreadable. They are the notes next to the account grid, the verification-code grids, the new-password grid and the login-success branch. They show as garbled characters, some with a stray trailing question mark, instead of the Chinese labels they are meant to be. This makes the touch and mouse handlers for the forget-password, set-password and register flows hard to follow. The comments should read as proper Chinese text naming what each grid or branch is. No program behaviour should change.

The handlers TextForget_PreviewTouchDown, SetPwd_PreviewMouseDown and PART_EmptyText_MouseDown each look up a child Grid with ChildObject.GetChildObject. They use "grdMain" on the phone and verification controls and "gridText" on SetPwd. Each handler then loops over the grid's Children looking for buttons. A short comment after each lookup should say which field the grid belongs to, but right now those comments are mojibake. The same is true of the comment above the jsonData_m.IsSucceed check. The likely cause is that the file was saved or opened under the wrong text encoding at some point, so the Chinese turned into unrelated characters, plus a trailing "?" in some places. I won't try to recover meaning from the garbled runs. I know what each comment should say: account (账号), referenced verification code (引用验证码), new password (新密码), and login succeeded (登陆成功).

I'll rewrite only the comment text and leave every statement alone. The GetChildObject calls, the grid names, the loops and the IsSucceed branch stay exactly as they are, along with the English comment about setting the stored reply data before LoginSucceeed runs. I could translate the comments to English, but keeping them in Chinese matches the intent of the existing notes and keeps the change minimal. The stray "?" characters have to go as well, since they are part of the corruption.

What matters most is that the file ends up in an encoding that the compiler and the editors used on the project read the same way. Otherwise the corrected text will be garbled again the next time someone opens it. I still need to check the rest of the file and its sibling files for other corrupted comments or string literals. Broken literals would affect what users see, unlike comments. There is nothing to unit test here. The check is that the project still builds and the compiled output is unchanged.